OrderOperationService has two competing prepayment implementations, and the contract's HandlePrepayments should be served by the one in the other partial file. Orders split off between guests should also stop picking up a service charge they do not have in their totals.

Right now this file defines HandlePrepayments. For a zero or negative prepayment it creates no transaction and returns the single PaymentOrderConstants.PrepaymentOrderDefault. The other partial file has ApplyPayments, which is becoming HandlePrepayments so that it serves the contract method. Two members with the same signature in one partial class cannot coexist. This one belongs to a different design, built around payment sessions and baskets. So I wrap it in #if false with a comment that points to where the contract is served. I could delete it outright, but keeping it disabled preserves it for reference. I still need to check whether the other implementation treats a zero or negative prepayment the same way.

The split-off order is built from the parent and then calls CalculateTotals. It has no service item of its own, so I pass false to keep any service charge out of Total and TotalDiscount. CalculateTotals probably now takes that flag, so its other callers need a look.

Tests should pin down three things. The totals of a split-off order must exclude any service charge. A call to the contract's HandlePrepayments must return the expected payments. A zero prepayment must still behave sensibly.